When the controller cursor is partly faded in and a touch hides it, it jumps to a different opacity instead of fading down smoothly from what is on screen. Hiding should continue from the cursor's current visible alpha so that no flicker or pop appears.

ConsoleObjectHighlight keeps a raw fade value and probably shows it through HelperFuncs.Smoothstep. After a hover and one second, the cursor's raw value sits at 0.75 and the visible alpha is Smoothstep(0.75, 0, 1). When a touch switches CursorController into hiding, the fade-out probably restarts from a fixed value, or from the already smoothstepped alpha fed back in as raw. Either way, the first hidden frame does not match the previous one. I want the fade-out to take the same raw value and step it down at the fade speed of 4 per second. Recomputing a start point from the displayed alpha would double-apply the curve. The inventory highlight has the same "fade from where it stands" need, so the fix probably belongs in the shared highlight code rather than in the cursor alone.

The test hovers at a point and runs one second, then checks the visible alpha against Smoothstep(0.75). It then starts a touch with the mouse button down and runs two frames. It asserts that IsHiding is true and that the alpha equals Smoothstep(0.75 − 4·deltaTime), which shows a single step was taken from 0.75.